The test harness cannot yet exercise loot chests. A chest placed beside the player in a test scene should open when clicked. "Take all" should move its coins and items into the party, stacking with matching items already held, and should then mark the chest empty and close the panel. Chests that roll random loot, such as random gems, need real items to draw from, and the item they give must never be above the chest's tier. Today the scene lacks the pieces the stash panel and random loot depend on, so these behaviours cannot be checked.

The scene setup in GameScene already gives the UI its buttons, joystick controllers, item picture and party portraits, but the open stash's panel is left as it is. For a chest, parts 0 to 5 of `ui.stashInventoryElements` hold the take button at 3, the coins and count at 4 and the mine button at 5. A drop stash uses 6 to 11 the same way. The UI code probably reaches for a `Button` on the take and mine parts and for a `Text` under a "Count" child of the coin parts, and nothing in the scene supplies them. So I add Buttons to 3, 5, 9 and 11 and a Count child with Text to 4 and 10.

The slots need rebuilding. I destroy whatever `ui.stashSlots` holds, clear the list, and build 28 frames under a "StashSlots" child of the UI: fourteen for the chest and fourteen after them for a drop stash. Each frame is an Image and holds an item child with an Image and a Button, plus an overlay, so I use `Children(frame, 2)` to give it two children. The item's name carries its 1-based place, "ItemStash-" for the first fourteen and "ItemDrop-" for the rest. The take-all and slot code probably finds items by that name, and the names are easy to get wrong: the drop index has to run from 1, hence i - 13. I build fresh slots rather than patch existing ones so the count and naming are certain.

Random loot resolves a path such as "Gem/Random/…" against `GameVariables.listOfDirectories`, so I register a directory whose list is just "Gem". In Placeholders I add five gem prefabs, amethyst through diamond, at tiers 1 to 5. Each is a Gem type and material, valued at 100 per tier, with `canBeSpecial` and `canBeSuperior` off so the rolls stay plain and the resulting prefab names are predictable.

The tests should cover two things. First, take-all on a chest holding 25 coins, two healing potions and a short sword raises the party's gold by 25 and merges the potions into the one potion already held, giving a stack of 3. It should also add the sword, empty the chest and close the panel. Second, with a fixed seed, twelve tier-2 random gem chests must yield only the two tier-1 and tier-2 gems, amethyst and emerald.